The volume profile indicator still refers to its per-price statistics, its instrument and the instrument cache through older names (BarStatisticsData, GAIB, CalculatorCatalog). Other charting code already calls Charting3.VolumeStatistics directly, so one file can mix both spellings, for example when rounding a price to a level. The volume profile should use the same statistics, instrument and instrument-cache types as the rest of the charting code, so that overrides and callers agree on one set of signatures. The building, rounding, live updating and drawing of the profile must behave exactly as they do today.

The indicator stores its profile in volumeData, a dictionary keyed by rounded price. Today each value is a BarStatisticsData. LoadData fills it through BarStatisticsData.BuildProfileWithRange over the data source, which also gives minValue and maxValue as the price extremes. The live quote handler rounds each trade price with RoundPrice in Nearest mode and adds the quote to an existing level or a new one under a lock. CacheData then copies the keys and the per-mode values from GetVolumeValue into the prices and values arrays that DrawBars and DrawBarLabel use. The instrument enters as GAIB throughout. GetInstrument looks it up by casting UserSession.Current.GetInstrumentCache() to CalculatorCatalog and calling FindInstrument.

The need is consistency, not a behaviour bug. Elsewhere in charting, rounding is already written as global::Charting3.VolumeStatistics.RoundPrice but with BarStatisticsData.RoundingMode.Nearest. So two spellings describe the same thing, and the signatures that cross files differ in name. The clean fix is to use Charting3.VolumeStatistics, Trading.Orders.IInstrument and App.DataSource.InstrumentCache everywhere this indicator touches them: the field, the static helpers, the virtual CacheData, DrawBars, DrawBarLabel, GetInstrument and the property-grid and pips-size code that call it. I considered keeping the old names and changing only the call sites that mix them. That would leave the mix in public and protected signatures that subclasses and other files must match, so I will rename everything at once.

The edge cases are in the types, because the logic stays the same. CacheData is protected virtual and at least one subclass overrides it. Its parameter type has to change together, or the override stops compiling. volumeData is protected internal, so subclasses and same-assembly readers that iterate it with typed KeyValuePair variables need the same update. GetVolumeValue is public static, and every caller passing statistics or an instrument must match. In GetInstrument, the cast to App.DataSource.InstrumentCache must hold for whatever GetInstrumentCache actually returns. I still need to check that, because a failed cast here would throw where the lookup used to work. The nested RoundingMode enum must be reached through the new type, and Nearest must keep the same meaning. Otherwise live trades would land on different keys than the levels BuildProfileWithRange creates.

Some code paths have to stay exactly as they are. The pips-size logic still falls back to 1E-05 when no instrument is found. A custom step of 0 still shows the instrument's minimum tick. An empty dictionary still leaves maxValueCache at double.MinValue. None of these conditions change, only the declared types around them.

Other files have to move in step. These include the chart-series code that exposes GetVolumeInfo, GetVolumeInfoAt and FillVolumeInfo, the multi-bin profile subclass that overrides CacheData and builds its own clusters, and the table indicator that draws rows from per-bar statistics. They also cast the instrument cache and, in places, use the data cache type, so those go to the same types. I will search the solution for any remaining use of the old names, including reflection or serialized type names, before I call the move complete.

A test should pin down behaviour across the change. Build a profile from a known bar collection over a fixed range and step, and check that the keys, values per VolumeMode and min/max prices come out identical. Feed a trade at a new price and at an existing price, and check that RoundPrice in Nearest mode puts them on the expected keys, creating a level only for the new one. Check GetInstrument with and without a vendor catalog. Confirm that a subclass overriding CacheData still builds and draws.